In the line-drag long-scene level manager, the field that holds the active item's LineDragger is named `target`. That name says nothing about what the field holds. The class also deals with event targets and button parameters, so a reader has to trace where the field is assigned to learn its type and role. Please give the field a name that says plainly it is the current LineDragger. Behaviour must not change.

Right now the class keeps a private `target` field. It is set in createAction from LongSceneActiveItem.GetComponentInChildren<LineDragger>(), and HandleDone is subscribed to its LevelDone event there. cleanUpAction unsubscribes and nulls it. The pause and wave button handlers call Pause or Play only when the Unity bool conversion says the object is alive. HandleDone unsubscribes again after possibly unlocking the learning element. The doc comment already describes the field as the LineDragger of the current active item, so the name is the only unclear part. Renaming it to `lineDragger` fits the type. I'm not adding a property or changing its visibility; that would widen the change for no gain.

The field is private, so every use should be inside this class. I'll rename the declaration and all references in createAction, cleanUpAction, OnPauseButtonEvent, OnWaveButtonEvent and HandleDone. I'll leave the existing comments as they are, including the ones about null, the double-remove and destroyed objects, since they still hold. Any serialized data or reflection lookup by name probably doesn't apply, because the field isn't public or marked serialized, but it's worth a quick search. No new behaviour means no new test. A check that the pause and play buttons and level completion still behave the same is enough.